The Mainf step control no longer compiles. It still calls helpers on the locale switcher, the hands list, the filter view and the analysis view under old, unreadable names that those classes no longer have. It also reaches the hand-info type through a wrapper path that is gone, and its StringTable alias does not resolve the way the rest of the project now does. The navigation labels are also fragile: each click converts the label's Tag text to a number, so a missing or non-numeric Tag throws. The control should build again and navigate without depending on Tag values.

Right now Mainf calls members whose names are unclear strings like dOKrICisa, UXaS63yjA, pv, n4RRvmIak and fz. It also qualifies HandInfo through JdyKhtxC1cAgmiCU0L. The neighbouring classes now expose readable names, so these call sites fail to build. The mapping is fairly clear from context. The locale call before building HandInfo is ApplyEnglishCulture. The hands panel refresh used for view 5 and after Application.DoEvents is RefreshHands. The view-9 call, whose result is stored in mamJjlED3I, is ShowFilterDialog. The analysis reload that is skipped when nQtJxwVnDn or afterChange is set is RefreshAnalysis. HandInfo is now reachable directly, both for the constructor and for the static SaveHand. None of this should change what runs. The float-to-int truncation of handCount into Priority and the DoEvents pumping stay as they are.

The dk.fz() call before SuspendLayout is different. It hides the tooltip when switching panels, so I am writing it as toolTip.Hide(this) on the control's tooltip field. That keeps the intent without depending on a helper name I cannot confirm. I still need to check that the field is named toolTip in the designer part of this partial class.

The Strings alias currently sits at file scope as StringTable.StringTable. Other files in this set are moving the same alias inside their namespace block, some with global:: and some pointing at xnUFey56tuCMmBRVrod.StringTable. Here I am moving it inside namespace CalleDor._ and keeping the same target. The likely reason is that lookup of the name StringTable now behaves differently at file scope than inside the namespace. I should check that it binds to the intended type and does not pick up something else in scope.

OnNavButtonClick currently does Convert.ToInt16(button.Tag.ToString()). A null Tag throws NullReferenceException and non-numeric text throws FormatException, so every label's designer Tag has to stay correct. I would rather derive the view number from which label was clicked. Array.IndexOf over the ten step labels, plus one, gives 1 through 10 without reading Tag at all. The array order has to match the view numbers the switch expects, which is why stepEightLabel sits before stepSevenLabel in the list. I need to confirm against the old Tag values that this is the real mapping. An unknown sender gives IndexOf -1, so viewIndex becomes 0 instead of throwing. A null button still fails, now at AllowHover instead of at Tag as before. The type also changes from short to int, so any code that relies on short needs a look.

A test should check that clicking each label produces the same view index its old Tag gave, and in particular that the seventh and eighth positions map correctly. It should also cover views 5 and 9 triggering the hands refresh and the filter dialog. Finally it should confirm that the analysis refresh is skipped when afterChange is true.